The lobby tournament list has two problems. First, if a player opens the tournament tab again, the list can come back wrong. Rows from the old fill still sit in it, so the new rows do not line up from the top. Second, if a player registers for a second tournament, the client has to leave the first one cleanly and join the new one without errors. Both flows need regression tests so they stay fixed.

Right now, ClearAllTournaments in TournamentPage calls Destroy on each row under tourGrid. It then clears the local list, repositions the grid and resets the scroll view. Its own comment admits the weak point. Destroy only takes effect at the end of the frame, so a refill in the same frame still counts the old rows as children of the grid. That is probably why reopening the tab leaves the layout shifted and not starting at the top. The simplest fix is to detach each row by setting its parent to null before destroying it. The grid then holds only the new rows right away, and I avoid having to wait a frame before refilling. For the registration flow, the handler for a successful exit call writes to the tour row's button label. That row may already be gone after a refresh, so the write needs a null check before it touches tour.

For the tests, one test opens tab ico01 twice and checks that the grid children are exactly 7,9,4,3, 8,9,8,1 and 11,9,4,2, in that order, and that the first row has localPosition.y equal to 0. A second test registers in 8,9,8,1 and then in 7,9,4,3. It checks that exactly one tournaments/exit request is sent, that it is for tid=8 and succeeds, and that the last tournaments/go request, for tid=7, succeeds.